Source comments and XML doc summaries throughout the mod carry internal decision and review tags such as D071, D055, D039, D070, X63 and V8-N4. These labels point to design notes that readers of the code don't have, so they add clutter without adding meaning. The comments should read as plain explanations on their own, with every behaviour left unchanged.

In this file three doc summaries carry a parenthesised tag. ChestNamer ends with D071. Registration carries D055, where the tag sits right after "null when it does not". Owner ends with D039. The sentences already say what each method does. The tag only points elsewhere, to a reference a reader cannot follow. I'll drop the parenthesised tag and leave the surrounding wording alone. For Registration, that means the colon has to follow "does not" directly so the sentence still reads cleanly.

I'm choosing plain deletion over rewording the summaries. A rewrite risks changing the documented meaning and would make the sweep hard to review. The same cleanup goes across the other files that carry these tags: the AzuAutoStore integration and its store-order class, the tooltip proof, the chest outline, and the plugin's startup and session comments. Where a tag leads a sentence, as in "X63:", "D070:" or "Ground pickup (D004):", the next word needs a capital or the phrase needs to rejoin the sentence. Nothing executable changes: the signatures, the "catalog:" prefix and the owner/revision read all stay as they are. So there is no behaviour for a test to pin. A build confirming the XML docs still parse is enough. A search for the remaining tag patterns will show whether any were missed.